The test suite covers adding elements such as schedules through their dialogs under a file transfer slave station, but it does not cover adding a user list the same way. A regression test should show that a user entry made in the user-list dialog is saved under the file transfer server and listed in its grid.

The harness already has helpers like AddSchedule that run on the UI thread through Run. They create a station with AddStation (ConverterList.SYNC211, "FileTransfer_Slave", ElementType.SlaveStation), build the tab and the add dialog, fill cells with SetCell, and hand off to AddElement. AddElement returns a string array that the facts compare against, for example "OK", "Daily", "1" for schedules. User lists have nothing like that, so a break in fclsAddUserList or fclsTabUserList would go unnoticed.

I'll add a sibling helper that follows the same pattern. It gets the ProtocolConfigCtrlr from ConfigurationController.Instance().getProtocolConfigurationCntrlr(station.Elementkey), builds fclsTabUserList and fclsAddUserList with ElementType.UserList, sets UNAME to "operator", and reads the "UNAME" column of "dgvUserList". Reusing AddElement keeps the checks the same as for the other element types, with no new checking logic. The fact should expect "OK", "operator", "1", matching the shape of the schedule test: the dialog result, the stored name, and what is probably a count of one row. Whether UNAME alone is enough for the dialog to accept the entry, or whether other fields such as a password are required, still needs checking against the dialog.